Posting a client-notification request for a profit forecast does not work as deployed. When a set of forecast data rows is submitted, each employee with review access to those rows should get a "ProfitForecastDataClientUpdated" notification. The notification should list the clients of the rows that employee reviews. At present the handler sits in a service class that the finance administration module probably does not host, so the request never reaches it and reviewers miss the update. The endpoint should answer as part of the module. Its payload and its true result should stay exactly as they are today.

The handler for ProfitForecastSendClientNotifications takes a forecast id and a list of data-row ids. If the id is non-negative and the list is non-empty, it makes two queries. The first finds the distinct responsible employees with ReviewAccess on those rows. The second finds the distinct Client dimension value of each row. Both queries are joined to ProfitForecastData so that only rows of the given forecast count. The handler then builds a map from employee id to a list of client ids and sends it on "ProfitForecastDataClientUpdated" together with the forecast id and Action "Update". It returns true in every case, including when the list is null or empty and nothing is sent.

The logic itself seems fine. The problem is where it lives. I believe the class it sits in is not the one the FinanceAdministrationModule registers, so the request has no working route. I will move the method unchanged into the service class that already holds the GetData region, which is in the same namespace. I prefer a move over registering the current class as well. Registering it would probably bring in its other endpoints and could give the same request DTO two handlers. The body also needs pieces that should be checked to exist in shared code. One is the ProfitForecastDatasDimension enum with Client = 15, since 15 is the dimension number the clients are read under. The other is a connection-level Db.WBIn<T, TType>(expression, column, ids) overload that forwards to the existing expression-level WBIn. If either is missing, I add it rather than rewrite the queries.

Some edge cases stay exactly as they are. A null or empty id list still skips both queries and returns true. A data row that has a reviewer but no client still gives that reviewer an empty list. Both ToDictionary calls still throw if a row has more than one review-access employee or more than one distinct client. I am not changing that behaviour in this move, and the test data stays within one reviewer and one client per row.

The method must be removed from its old class, not copied. Otherwise two handlers would exist for the same request type. Nothing else in the old class seems to depend on it, but I will search for callers to be sure.

The test should run through the module host with FinanceAdministrationModule, so that it proves the route is actually registered. It needs a recording connection that answers the responsible-employee and dimension queries, for example rows 31 and 32 with reviewers 7 and 8 and clients 101 and 102. It also needs a notification sink that captures what is sent. The test should check four things. The POST returns true. The dimension query carries 15 as a parameter. Exactly one message goes out on "ProfitForecastDataClientUpdated". Its ClientIds map 7 to [101] and 8 to [102].